Race tests get different random draws depending on whether each test remembers to seed the host first. Only some of the field tests seed it themselves. Every test that enters a race should see the same deterministic randomness, so that assertions about enemy behaviour and other random outcomes stay stable.

Today the `Race` helper in the `Play` base class goes from the title screen to a race with car_01. It optionally marks the instructions as seen, clicks through Start and Play, and stores the damage step. It never seeds the random source. Several field tests call `Host.Seed(4)` just before `Race`, and the others, including the race tests, run unseeded. Their draws then depend on whatever state came before. That is fragile, especially if I want a new check that some of several enemies placed in lanes drive straight at -15 while others swerve, since that depends on the draws.

I'll move the seeding into `Race` itself, before anything else runs, and update the helper's comment to say the draws are seeded. The duplicate `Host.Seed(4)` calls in the field tests then go away. Keeping 4 keeps those tests' expected values, such as candy counts, unchanged. The race tests now get seeded too. I should probably re-run them to confirm their assertions still hold.